In the bridge team panel, the open friend slots that should list pending invitees can show the same invitee twice or skip one, depending on where already-accepted friends sit in the invite list. Each pending invitee should appear exactly once, in invite order.

In UpdateBT, every slot that does not show an accepted friend is first set empty. Then it walks m_bt.aInvited from index i - paidCount, skipping entries that are also in m_bt.aAccepted by bumping paidCount. Using paidCount as the skip counter is the bug. The lookup index depends on the slot number, so it can move backwards. Take aInvited = [B, A] with A accepted. The first free slot skips A and lands on B. The next slot computes an index that points at A again, skips it, and falls back to B, so B shows twice. It also quietly inflates paidCount, which probably means something else in this method, and that needs a look.

The fix is a separate cursor, invitedIndex, that starts at 0 and only ever moves forward. It advances past each accepted invitee and also past the invitee it places. paidCount is no longer touched in this loop. When the invitees run out, the remaining slots stay empty from SetEmpty. A test should cover accepted invitees at the front, middle and end of aInvited, and check that each pending invitee shows exactly once.